In the friend search list, the two fixed rows are set up like ordinary user rows. These are the name search row (KOREA_INFO) and the invite row (REKO_EVENT). They show a hero icon and the per-user buttons. The search field and the Facebook invite button are not hooked up, so typing a name or tapping invite does nothing. Each fixed row should show only its own part and respond to input. Separately, rows in the friend list show a Send button, which belongs only to search results. Players need both fixed rows working to find and invite friends.

Today the container only knows how to show a user. `update` fills in the name, last login time and thumbnail. It then sets the four buttons from the list type that `init` gave. Delete shows for friends, requests and invitations. Visit shows for friends, and Accept for requests. Send shows for friends or search results. Nothing treats the KOREA_INFO and REKO_EVENT ids specially, so those slots carry a user layout they have no data for. Their "Search" and "Facebook" children are never switched on or wired. Send on friend rows is the second problem. The intended rule is that only a search result gets Send, so that condition narrows to SEARCH alone, and the doc comment on `update` needs the same fix.

For the fixed rows I plan to override `init` rather than branch inside `update`. These rows have no user, and `update` with null hides the slot, so per-user code is the wrong place. After `base.init(id)`, I return early for any other id. For the two fixed ids I clear `m_data` and look up the Search and Facebook objects. I activate the one matching the id and hide HeroIcon. I also turn off all four buttons through `SetButton` with a null handler. The search field's focus and commit go to `OnFocus` and `OnCommit`, and FriendButton's input goes to `OnFBInviteDialog`. Because a fixed row may hide parts that a user row needs, `update` should turn the thumbnail back on before wiring it. That is probably a defensive step in case the objects are shared or reused.

The SearchFriendTabPanel now requests the recommend list on every open. That needs a look, so the list rebuilds cleanly around these fixed rows. Tests should check several things. A friend row shows Delete and Visit but no Send, and a search result row shows Send. The KOREA_INFO row shows the search field with no icon or buttons, and committing text reaches `OnCommit`. The REKO_EVENT row shows only the invite button, which opens the invite dialog.